The schedule totals fail when a taxable or tax amount holds a decimal part. Totalling the grid reads each row's TAXABLE, TAX, TAXABLE1 and TAX1 cells as whole numbers. A value such as "1250.75" stops the calculation with a format error, so the total boxes are never filled. The totals should still be worked out when stored amounts carry decimals, with each amount rounded to a whole figure. Blank rows should keep adding nothing. This matters because schedules with paise or cents in their amounts cannot be totalled today.

The totalling code runs in three places. One is guarded by Flag_Btn1 == 1, and the other two come after it and reset tot1 to tot4 to zero. Each loop walks Datagrid from 0 to RowCount. It adds Convert.ToInt64 of the TAXABLE, TAX, TAXABLE1 and TAX1 cell values into four long accumulators, then writes them to txtAmountTotal, txtInterestTotal and the other total boxes. The existing comment notes that RowCount includes a blank row for an empty schedule, and that a null cell converts to 0.

The failure comes from what Convert.ToInt64 does with a string. If the cell holds a boxed double or decimal, Convert.ToInt64 already rounds it. If the cell holds text, which is likely when the value came from a text column or a user edit, it parses the text as an integer and throws a FormatException as soon as there is a decimal point. One fractional amount anywhere in the grid stops the whole total.

My fix is to first convert each cell value to a number with Convert.ToDouble, then pass that to Convert.ToInt64. Convert.ToDouble accepts both numeric text and boxed numbers, and it still maps null to 0, so the blank-row behaviour that the comment relies on stays the same. Convert.ToInt64 on a double rounds to the nearest whole value rather than truncating, which gives the "rounded to a whole amount" result.

I considered Convert.ToDecimal instead, since these are money amounts and decimal avoids binary fractions. I stay with double. The result is rounded to a long straight away, and tax amounts are far below the range where a double stops holding whole numbers exactly, so the simpler conversion is enough. I also thought about moving the four additions into a shared helper, because the same block appears three times. I leave the structure alone and change the same expression in each copy. That keeps the edit small and keeps the three branches consistent.

There are some edge cases. Convert.ToInt64(double) rounds a midpoint to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. That differs from "round half up", and it should be pinned down deliberately rather than discovered later. Parsing text with Convert.ToDouble uses the current culture. On a machine that uses a comma as the decimal separator, "1250.75" may be read differently, so that probably needs a look. An empty string, or a DBNull value, would still throw, as it did before. Whether the grid ever holds those depends on how it is bound, and I still need to check that. Each row is rounded separately before summing, so the total can differ slightly from rounding the sum of the exact amounts. I also extend the existing comment in the first loop to say that decimals are read and rounded.

A test should fill a grid with a mix of cell values: integer text, decimal text such as "10.4" and "10.6", boxed doubles, and a trailing null row. It should then check all four totals in each of the three branches. It should confirm that null rows add zero and that decimal strings no longer throw. It should also cover a .5 midpoint, so the rounding direction is fixed by the test rather than left to chance.